The Win32 helper class has no wrapper for checking whether a window is minimized or for pushing a window to the foreground. New desktop fax code needs to restore and raise the main window. These calls should also behave sensibly when the program is not running on Windows.

The class already wraps user32 calls such as AttachThreadInput and BringWindowToTop behind an IsWindows check, so callers never have to P/Invoke directly. The code that pops the program's main window to the front probably wants to restore it if it is minimized and then make it the foreground window. There are no wrappers for IsIconic or SetForegroundWindow yet. I am following the same pattern: private DllImport entry points named NativeIsIconic and NativeSetForegroundWindow, plus public methods that call them only when IsWindows is true.

For the non-Windows path I do not want a blanket false. Instead I look up the managed control with Control.FromHandle. IsIconic returns true when that control is a Form in the Minimized state. SetForegroundWindow calls Activate and reports success. A handle that does not belong to one of our Forms returns false in both methods. A test should cover a minimized form, a normal form, and a foreign or zero handle on the fallback path.